Challenge notifications need reliable test coverage. When two are queued back to back, the first should stay on screen for the length of its "on" animation, then the second should appear. Once both are done the notification screen should switch itself off.

The only change is a new test in UITests. It pins down how GUIChallengeNotificationScreen behaves over time. The screen's text lives in a child BitmapTextRenderer whose replacementKey is "details". Timing comes from an MUIAnimator entry that points at a "NotificationOn" clip with a length of 1 second. I build that scene by hand with Add, EndScene and Step, then call ShowNotification twice in a row. The first message should show at once and the second should wait in a queue rather than overwrite it.

Next I step 31 times, which probably goes just past the one-second clip at the runtime's fixed step. The text should now read "second" and the screen should still be enabled. After another 31 steps the queue is empty, so the screen should have disabled itself. Checking enabled, and not just the text, catches a screen that never hides.